The menu editor form is full of casts that do nothing. Every place that builds a Postgres command wraps an expression that is already a string in a string cast, and the button-style loader casts each width, height, corner and font size to decimal before giving it to the numeric spinners. This clutter makes the database code harder to read and makes it look as if a type conversion is happening when none is. Please tidy these spots so the code says only what it needs to, with no change at all to what the form does or what it sends to the database.

Right now the form builds SQL text in plain string variables such as sql, sqlinsert and sqlmenu, or inline with the + operator, and hands each one to new NpgsqlCommand with a (string) cast in front. Some of these casts wrap a whole parenthesised concatenation, like the TBLMENU select ordered by NAME and the MENUORDER update inside the reorder loop. Every operand is already a string, or a string joined with ToString() results, so the cast changes nothing. It only makes a reader stop and wonder whether a variable is really typed object somewhere.

There is no bug to fix here. The need is readability. The delete-then-insert logic for TBLMENUACTIVETOPPING, the listBox7 handling and the menu reordering are already dense. Stripping the no-op casts makes the real work of each line, which text goes into which command, easier to see. I am leaving the text of every statement and every @items parameter exactly as it is. Changing how the SQL is put together would be a different piece of work with its own risks, and it does not belong in a cleanup that promises no change in behaviour.

Dropping a string cast on a string expression cannot change overload resolution. The NpgsqlCommand constructor still gets a string and DatabaseManager.fbcon, so the same overload is chosen. I will still confirm that fbcon is the connection type that overload expects. For the inline cases I also take away the extra parentheses the cast needed, leaving just the concatenated expression as the first argument. Operator precedence is unaffected because + binds tighter than the comma between arguments.

The decimal casts on the nudMenuButtonWidth, nudMenuButtonHeight, nudMenuButtonCorner and nudButtonTextSize assignments need more care. Removing them only compiles if ButtonWidth, ButtonHeight, ButtonCorner and ButtonFont are already decimal or a type with an implicit conversion to decimal, such as int. They are probably integers. If any of them were double or float, the implicit conversion would not exist and the build would fail, so I will check the style class's property types before touching these lines. For integral types, the implicit and explicit conversions to decimal give the same value, so what the spinners receive does not change. If a stored value falls outside a spinner's Minimum or Maximum, NumericUpDown will react the same way it did before, because the value itself is unchanged. This cleanup neither adds nor removes that behaviour.

Nothing else has to change with this. The casts are local, no signatures move, and the surrounding logic stays as it is: the parallel list boxes, the Remove(Length - 2) trimming of sqlupdate, and the reload after sorting. I should look over the rest of the form for any leftover casts of the same kind so the file ends up consistent. I will only remove one after checking that the expression's type already matches.

For verification, a clean build is the main evidence, since a wrong assumption about the decimal conversions would surface as a compile error. Beyond that, a quick run through the form should behave exactly as before. That means selecting a menu style and seeing the four spinners filled with the same numbers, toggling a topping button so the TBLMENUACTIVETOPPING rows are deleted and reinserted, and running the alphabetical reorder so the MENUORDER updates land as before. A test that checks the spinner values against a known style entry, and the stored MATITEMS string after a toggle, would pin down that nothing observable has changed.